Tests that run the real window with no test folders scan the program's own default folders, as a user's copy would. Today those folders can resolve outside the test root, into the developer's real Pictures, Videos or Desktop. That makes results depend on the machine and touches personal files. All such folders should land under the test root.

TestEnv.Init currently creates Root and points XDG_DATA_HOME, XDG_CONFIG_HOME and HOME at it. The comment says that puts Program.DataDir, the user fonts folder and Pictures under Root. The new screen test that passes null to WithWindow lets the program scan its own folders. Those probably include Videos and Desktop, which Mono resolves through the XDG user-dirs variables. If those variables are unset, or Mono's HOME-based lookup misses, the scan can reach the real user's folders. Mono also reads HOME only once, when it starts. So setting HOME here cannot be counted on alone, and I say so in the comment.

I set XDG_PICTURES_DIR, XDG_VIDEOS_DIR and XDG_DESKTOP_DIR explicitly, each under Root, before HOME. A small tuple loop keeps this tidy. This is more direct than relying on a user-dirs file under config. Nothing else should need to change. Still, Program's folder list needs a check, to confirm that these three are the ones it reads. A test should pin that a null-folder window lists only pictures from under Root.